The size-check helper in this script reports its outcome as the bare integers 0, 1 and 2, and the handlers that turn that outcome into "ok", "big" or "error" compare against those same bare numbers. Nothing in the code says what each number means, so a reader has to trace into the helper to find out, and a change on one side could quietly break the other. I want these outcomes to use the project's shared named values, so the intent is clear where each is set and checked. The visible behaviour and the messages shown must stay exactly as they are.

CheckString takes a size string, a unit code, a limit and a second unit code. For millimetres it parses the string as an integer. For decimal and imperial inches it first fills in an empty value and adds a trailing inch mark where needed, then converts with ConvertSize and parses the result. It returns 0 when the value is at or under the limit, 1 when it is over, and 2 when parsing throws. The result also starts at 0, so a unit code that matches no case falls through as 0. MMtoDI, DItoMM and IItoMM each call it with a limit of 2000 and map 0, 1 and 2 to "ok", "big" and "error" on their text fields.

The trouble is that this three-way contract lives only in literals that happen to match on both sides. The switch cases already use named unit codes from Constants such as UNITS_MM, so the outcome codes are the odd ones out. Since no other file moves with this work, I expect Constants to already define SIZE_OK, SIZE_BIG and SIZE_ERROR. I need to confirm they exist, that they are compile-time integer constants, and that they equal 0, 1 and 2. If the values differ, the returns and the comparisons still agree with each other, but any caller I miss that still tests a raw number would change behaviour.

I am choosing not to switch to an enum or a bool-plus-message return. An enum would change CheckString's public int signature and every caller, and a hand-written set of constants would be redundant if the project already keeps shared constants in one place. Using the existing Constants entries keeps the signature and the values the same and fits how unit codes are already handled. Every place that sets result needs the change: the default initialisation, the ok and big branches in all three cases, and each catch block. All three handlers need it too.

Some edge cases stay as they are. An empty millimetre string becomes "0" and counts as OK. An unrecognised unit code still returns the OK value because of the initial assignment. I am not touching that logic here. I also need to search the rest of the project for other callers of CheckString that compare against 0, 1 or 2, such as the other conversion handlers, and move them to the names so the magic numbers do not survive elsewhere.

A test should pin down the mapping from outcome to text. A millimetre value at exactly 2000 should give "ok", 2001 should give "big", and a non-numeric string should give "error". Similar cases for decimal and imperial inches would check that the converted value is compared against the limit in the same way. The test should also assert that the named constants still equal 0, 1 and 2, so any code that still relies on those values keeps working.